The daily quests can't be played through in the headless player that the tests drive. When the popup opens, or a spin advances a quest, parts that the game code expects are missing. These include the chests' closed and open art, the marks for today's completed quests, the progress and completed notices with their texts and slider, and a proper quest-card prefab. The download popup's slot art is also incomplete. I want the built scene to hold what these features need. Then tests can open the daily quests, watch a task progress and complete, and claim rewards and chests.

Right now the daily quest popup gets a list of days whose NumberText and DayText are bare outlined Text components with no content. The chests are bare QuestChestController objects with nothing under them. The quest card is an inactive GameObject built directly under the popup and set as QuestItemPrefab. The DailyQuestProgressNotification gets only its list of notification parents. That was enough to wire the popup, but not to use it. The quest logic probably reaches for a chest's ChestClosed and ChestOpen objects, a QuestCompletedButtonList, and the notification's InProgress, ProgressDesc, ProgressCount, ProgressSlider, Completed and CompletedDesc. Those would be null and stop the flow.

So I'll fill in each of these. Each chest gets two Image children, ChestClosed and ChestOpen, because the chest fades them by their Images. The popup gets three QuestCompletedButton images. The notification gets an InProgress group with its two texts and a Slider, plus a Completed group, built inactive, with its own description text. The day labels get real text: "DAY" for DayText and the day index for NumberText, so the screen reads like the game.

The quest card needs more care. A scene object used as a prefab does clone, but it lives under the popup, and it behaves unlike the asset the game loads in a real build. I'd rather build it the way other assets are built. That means registering a "QuestItem" builder with UnityHost.RegisterPrefab and setting QuestItemPrefab from Resources.Load("QuestItem"). The card structure stays the same: an InProgressGroup vertical layout, with a ClaimButton inside a ClaimButtonHolder so that an unfinished quest can move the holder out of the group. Moving that into its own builder method keeps the popup wiring readable. The clones will show as "QuestItem(Clone)", which is what a test can wait for.

The bonus quest row is an edge case. The popup makes its own bonus row when a day has no bonus quest, so a pre-existing BonusQuestItem would get in the way. After WirePopups, I'll take the DailyQuestPopup from Nav.Popup.Definitions[ContentType.DailyQuest], destroy its BonusQuestItem's GameObject, and set the field to null. It has to happen after wiring, because wiring is probably what fills that field. I should check that nothing else holds the object before it's destroyed.

The download popup matters for the same tests, because reaching a slot means downloading it first. Its SlotUnlockedSkeletonAnimation draws its art through a MeshRenderer. Calling Build.Get<MeshRenderer> on that object probably makes sure one is there before the popup touches it. I still need to confirm that Get adds the component when it's missing.

A test should pin down the daily quests as the log-in reply defines them. For each quest, the screen should show the quest text, the progress count and the reward amount, along with the day's timer. It should also cover spins in the task's slot: the progress notice should show the new count, a further spin should bring up the completed notice, and the server's stored progress should match. Finally, it should check that a completed quest's card shows its claim button, and that claiming a reward and a chest goes through. These tests also need harness helpers for a player the server already knows, for skipping into the first slot, and for dealing a chosen deck. Those go in the test game alongside.